Tapping the free parking car and tapping Jailbird Jake make no sound, even though matching tap audio clips exist. Both taps should play their sound effects through the SFX group, so these interactions give the same audio feedback as other tappable objects.

The initialization routine registers a long run of clips with RegisterAudioClip, each cast from an AudioClipContext value and assigned to AudioGroupContexts.Get.SFX. It then moves on to InitializeWorldObjectAudioClips. The Tap_FreeParkingCar and Tap_JailbirdJake contexts are probably defined in the enum already, but they are never registered. Any request to play them therefore probably fails or does nothing. The fix is to register both contexts alongside the other SFX clips, before the world-object registration.

I could instead register them inside InitializeWorldObjectAudioClips, since they relate to tappable things in the world. But they are plain SFX registrations with the same shape as the Doobers entries, so the main SFX block fits. I still need to check that both enum values exist and have asset mappings, and that nothing else already registers them. A duplicate registration might throw or overwrite. A test should confirm that after initialization both contexts resolve to clips in the SFX group and that playing each one through the audio system succeeds.